In the client-side summary of payment vouchers, the payer name, payer bank name, payer bank number and payer account columns are left out of the summary table. That means users cannot see or group by payer details there. The payer fields should appear in the summary grid like other voucher columns. PAYACCOUNTID, SFPAYNO and BILLGENTYPE should still stay hidden.

The loop that builds icolumnInfoToUsableColOrder walks every column of FPMainVoucher's active sheet from index 1 onward. It reads the ColumnCode from each header cell's ColumnInfo tag. Columns whose code matches the exclusion list are skipped. Right now that list covers SFPAYNO, BILLGENTYPE, PAYNAME, PAYBANKNAME, PAYBANKNO, PAYACCOUNT and PAYACCOUNTID, so the payer columns never reach the summary table. The comment says the payer fields are still located later by code, so the layout routine has to place them anyway. That makes their exclusion from this list the likely reason they go missing.

The smallest fix is to shrink the exclusion condition to SFPAYNO, BILLGENTYPE and PAYACCOUNTID, and reword the comment to match. PAYACCOUNTID stays out because it is probably an internal key, not something to display. I still need to check that the later code-based lookup of payer fields doesn't add those columns a second time, which would collide on the SortedList key. A test should confirm that the four payer columns appear in the summary table and that the three remaining codes are still left out.